The group purchase dialog's display code names its locals text, text2, text3, text4, textByInterface, textByInterface2, uITexture, uISprite, uISprite2, uISprite3, uILabel and uILabel2. These names say nothing about what each variable holds, so anyone changing the sale badge, reset timer, stock count, item option line, level label or star row has to trace each one back to where it is assigned. I want these locals given names that describe their content, so the dialog is easier to read and change. What the dialog shows and how it behaves must not change.

Two methods are involved. The first fills the dialog header. When itemData.Discount_Rate is above zero, it loads interface text "2241", substitutes "count" with the discount rate and writes the result to m_LB_SALES02. It loads "1879" and substitutes "time" with the converted seconds left until GetNextResetTick, writing to m_La_Time. It loads "2120" and substitutes "count" with SaleNum, writing to m_La_Count. Each of these uses a pair of locals, text/text2, textByInterface/text3 and textByInterface2/text4. One holds the format string and the other holds the parsed output, but the names don't say which is which. I'll rename them saleFormat/saleText, timeFormat/timeText and countFormat/countText, so every pair has the same shape.

The second method is SetNLBItem, which fills each row of the looping list. It picks an icon texture, turns the option background and label on or off, shows the piece marker for character cards and equipment, sets the level label from GetItemMaxLevel, and loops over five star slots. Its widget locals are named only after their types. With uISprite, uISprite2 and uISprite3 in the same method, it is easy to swap the option background, the piece marker and a star. I'll name them iconTexture, itemOpBG, itemOpLabel, pieceSprite, itemLevelLabel and starSprite, and name the strings itemOpText and itemLevelText.

I'm limiting this to renaming locals and leaving the repeated Get_Item_Area and Get_Instance calls alone. I'd like to hoist them, but that changes how many times those lookups run. A rename alone is easy to review as having no effect. I'm also keeping the parameter iTEM_CASHVOUCHER_DATA and the fields DT_Icon, LB_ItemOp and the rest as they are. Fields may be set from outside this method, and changing the parameter name would touch most lines of SetNLBItem with no clear gain. spriteName and saleNum already read well, so they stay.

I also need to avoid collisions. In the original, text is declared once in the header code and again inside SetNLBItem, which works only because they are different methods. The new names are all distinct within each method. starSprite is declared inside the for loop, the same as uISprite3, so its scope does not change. The comments already in the file describe behaviour and don't mention the old names, so none of them needs updating: the SaleNum note, the icon lookup order, the int.Parse warning for a non-numeric language index, and the star-slot note about Get_Rank.

A few edge cases are worth confirming stay identical. A rank above five is still capped by the five slots. A SaleNum of zero or below still hides the stock line. The int.Parse call still throws on a non-numeric index. I'm not changing any of these. The only risk is swapping two variables during the rename, for example passing a format string where the output should go into ReplaceParam. So I'll check that each ReplaceParam call still takes the output by ref, with the format as the first element of the object array. Because these are locals, nothing else in the project can refer to them and no other file needs to change.

For tests, I'd check the strings produced by the header code: a positive Discount_Rate fills m_LB_SALES02, the time label gets the "time" substitution, and m_La_Count gets SaleNum and becomes active. For list rows, the checks are which widgets become active for LEGEND_ROULETTE, ORDNANCE, CHAR_CARD and EQUIPMENT items, and that a given rank produces the expected star sprite names. All of this should match what the current code produces.